The test for the model-space and paper-space plot buttons only checks that the paper-space button finds no frames and says so when every frame sits in model space. It never shows that the button plots a real layout frame, or that each button plots only its own space. The test should prove both, so a mix-up between the two spaces is caught.

Today `ModelAndPaperSpaceButtonsPlotOnlyTheFramesOfTheirSpace` opens a drawing with `ThreeFrames`, all in model space. It expects `ExportButton` to raise one message and plot nothing, and `PlotButton` to raise none and produce three plots. Nothing checks that the paper-space path plots anything, so a button that plotted the wrong space, or every frame, could still pass. I'll add one closed LWPOLYLINE frame to the drawing, with group code 67 set to 1 and 410 set to Layout1, passing it through `Drawing` after an empty string. I still need to check that `Drawing` takes those extra arguments the way I expect.

With that frame in place, `ExportButton` should plot without a message and yield only "plan.pdf". Its content should contain "Layout: Layout1", which probably means the test plotter writes the layout name into the file. I then delete that file and run `Host.Execute("AcadPrintIn")` before pressing `PlotButton`, so the next run starts from a clean state. What that command does exactly still needs a look. `PlotButton` must then give exactly three plots, each containing "Layout: Model". That pins the paper frame out of the model run and the model frames out of the paper run.